The gameplay scene still reads the level number from the old level-selection page. The game now picks levels through the BikeMaster level-selection screen, so the wrong level, or no valid level, can load. Level loading should use the level the player actually picked.

Right now LevelsManager reads LevelselectionPage.CurrentLevel twice. The parity check uses it to branch, though both branches pick the same sky and theme, and the index uses it to pick the level prefab from levels. The rest of the game has moved to LevelSelection_BikeMaster.SelectedLevel. GameController reads stunt targets, ad calls and summary coins from it, and UIManager now holds LevelSelection_BikeMaster. So the stale field either disagrees with the player's choice or is no longer set at all. I am pointing both reads at SelectedLevel and not adding a second value that has to be synced, because two sources of the level number are what caused this drift.

SelectedLevel is still 1-based. The subtract-one index and the parity test keep their meaning. As the comment warns, a value of 0 or one above the prefab count still throws. A test should load level 1 and level 2 and check that the prefab at index 0 or 1 comes up with the right sky. Any other reads of CurrentLevel elsewhere in the project still need a look.